When the DIN 6892 (2012) stress calculation is run for a segment key, the key geometry is classified by comparing the form type to Cylindrical. The normal form of a segment key should be treated as Woodruff and every other form as Whitney, so that the stress results use the correct geometry.

Today, when the version is set to DIN6892_2012, a Parallel key type gives Parallel geometry. For any other key type, the code sets Woodruff only if KeyModelData.KeyFormType equals KeyFormType.Cylindrical, and anything else falls through to Whitney. Cylindrical does not look like the value that stands for a segment key's normal form. The segment-key form that should map to Woodruff is Type1. Because of this, normal segment keys probably land on Whitney. The same kind of enum mismatch is being fixed nearby: tangential key outlines now check Type1 instead of OrdinaryFormV, and other places compare against KeyType.Parallel and KeyCreationType.Standard.

I will compare against KeyFormType.Type1 and update the comment to match. The Parallel branch stays first and does not change. I have not yet checked whether any remaining reference to KeyFormType.Cylindrical still needs a look. A test should check three cases: a segment key with Type1 gives Woodruff, a segment key with another form gives Whitney, and a parallel key gives Parallel whatever its form.